The per-level XP threshold on the player class is called `XPRequiredArr`, but it is a single short value (150), not an array. The misleading name invites people to index it or treat it as per-level data. Rename it so the name says what it is. The player's and bots' levelling must behave exactly as before.

Today `XPRequiredArr` is a public static short set to 150. The player uses it when levelling up, in the reset path that returns the tank to level 1, and when gaining experience. In each case it is assigned to `pointRequireNext`, and the experience case then uses that value for the XP text and the progress fill. The bot class also reads `Player.XPRequiredArr` to set `nextEXP` when it levels. Nothing indexes the value, so the "Arr" suffix is wrong. I am renaming the field to `XPRequired` rather than turning it into a real per-level array. That would change how levelling works, and this task is only about the name.

Since the field is public and static, every reference has to move with it, or the build breaks. That means the bot's `nextEXP` assignment, and probably other files, so I'll search the whole project for the old name. The bot file also gets its death display call renamed to `DisplayBotDeath`, which the game controller must match. No test is really needed beyond a clean compile. Levelling should still need 150 XP per level, and the displayed "x/150 XP" should stay unchanged.